The enemy intensity weighting in BeneathIntensityEnemyTrigger has its distance thresholds and far-range weight written as bare numbers scattered through the check: the removal radius, the far horizontal radius, the vertical cutoff, the close and far listener distances, and the 0.5 far weight. Tuning how enemies feed the intensity system means hunting down and editing each literal. These values should be named and adjustable in one place, with the current behaviour unchanged.

Today the method zeroes intensity and then compares the squared ground-plane distance against 4900 to drop the enemy, and against 3600, along with dy against 10, to keep the enemy while adding nothing. It then takes the listener distance from SoundOcclusionListenerInstance. Under 25 it gives 1, over 60 it gives 0.5, and in between it lerps from 0.5 to 1 via an inverse lerp from 60 to 25. Some of these numbers are linked. 3600 is 60 squared and has to agree with the far listener distance. The 0.5 appears in two places. Changing one without the others would silently break the curve.

I'm swapping each literal for a named value: xzRangeRemoveRangeSqr, xzRangeFarSqr, yRange, xzRangeClose, xzRangeFar and intensityScaleFar. The ground-plane checks are still against squared distances, so nothing needs a square root. The class probably needs these declared, with the squared forms kept consistent with their unsquared partners. If the squared values are separately editable they can drift, so deriving them is worth a look. The explanatory comments still quote 70, 60, 10, 25 and 0.5. A test should confirm the defaults reproduce 1 under 25, the far weight over 60, 0.75 at 42.5, and the drop-versus-zero boundaries.